The select none, select all and invert selection commands sit on a toolbar-specific command class. Selection is not a toolbar concern, and other surfaces such as menus or keyboard handling should reach the same commands. Those three commands should live in a dedicated selection command group. The toolbar keeps the same buttons in the same order.

In UpdateCommands the toolbar adds three shell buttons, built from SctToolbarCommands.SelectNoneCommand, SelectAllCommand and SelectInvertCommand, followed by a vertical separator. Treeble commands go after the separator, and then the filter controls. The trouble is where the commands live. Any non-toolbar caller would have to reach into a toolbar class to get them. That ties selection behaviour to one UI surface. I am moving them into a group named SctSelectionCommands. I could leave aliases on SctToolbarCommands, but that keeps two homes for the same command, and I would rather have one.

This toolbar needs only the three references changed. The order, the CreateShellButton calls and the separator stay as they are. I still need to find every other use of the old SctToolbarCommands members, including handler bindings and resource or key registrations, and update them too. A test should confirm that the toolbar still builds the three selection buttons, then the separator, with the same command identities. It should also confirm that executing each one still clears, selects all or inverts the selection.